This COM implementation file for SLA matrix handling is full of awkward code that makes it hard to read and maintain. Functions keep a local variable named after the function, assign it, and then return it. Locals are declared with a zero value and assigned on the next line. Constants are written as casts, such as (double)(-1). The MetaClass helper wrappers pass Self through a double cast to TClass. Behaviour is correct and must stay exactly as it is. The goal is idiomatic C# that matches the cleanup going on in the sibling files of the same namespace.

Right now GetLocationInSafeArray declares a local with the same name as the method. Inside the loop it assigns i to that local and returns it. After the loop it assigns -1 and returns that. GetCorrectBound does the same thing with a lowercase getCorrectBound local. Both read like Pascal function-result assignment carried over into C#. Nothing is wrong with them as logic, but the extra names add noise. A local that shares its method's name is also confusing to read.

In GetLocationInSafeArray I'll return i directly on a match and -1 at the end. TempVal gets initialised from GetCorrectBound at its declaration. The loop stays untouched: same bounds from VarArrayLowBound and VarArrayHighBound, the same inclusive <= and the same equality test. So the first match still wins, and an array with no match still returns -1. I keep the loop variable i declared outside the for, as it is now, to limit churn.

GetCorrectBound has three branches: -1.0 for single negative infinity, -2.0 for positive infinity, otherwise the bound itself. I could collapse that into early returns, but I'll keep the if/else chain and only rename the local to Result. The file's other functions use Result that way, so it reads consistently and the comparisons stay visibly unchanged. In the FillMatrixRowAccordingToRule threshold loop, StartVal and EndVal get declared where they are computed. I'm keeping the order: StartVal first, then EndVal. GetCorrectBound has no side effects, but there's no reason to reorder anyway. The matrix.SetValue call and its GetLocationInSafeArray(EndVal, baseValues) column lookup stay as they are.

The correlatedValues fill uses (double)(-1). Writing -1.0 gives the same double constant and reads better. It does still get boxed into SetValue as a double, so the stored element type doesn't change.

The MetaClass static helpers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one casts Self to object and then to TClass before calling TObjectHelper. The same cleanup in the report manager file passes Self straight through. That relies on MetaClass converting implicitly to TClass, probably through an inherited or user-defined conversion, and that project-wide assumption still needs a compile check. If the conversion were only explicit, dropping the cast would break the build. If MetaClass really derives from TClass, the direct pass is identical at runtime. The routing through object forced a runtime reference cast and skipped any user-defined conversion. So if there is a user-defined implicit operator, the direct call could behave differently, and that has to be confirmed. The existing explicit-cast code suggests the relationship is real, but I'll confirm against how the other files compile.

No other files need to change for this one, though I'm matching the style of the neighbouring files being cleaned up alongside it. For tests, GetLocationInSafeArray should return the index of a matching value and -1 when nothing matches. That includes the infinity sentinels mapped to -1.0 and -2.0, and arrays whose low bound isn't zero. GetCorrectBound should map both infinities and pass ordinary values through. The correlated matrix should still be initialised to -1.0 doubles. The MetaClass wrappers should return the same class name and inheritance answers as before.